When a scan comes back without its machine readings, the app shows the toast "This scan is partial, and the next one starts fresh." But that toast is set from the scan's background work, not the UI thread. The window reads the toast and its timer on the UI thread. The partial-scan notice, and the over-budget notice after it, should reach the UI on the UI thread, in order, and a test should cover this.

In AppModel's scan path, once LastScanCost is recorded, the code sets Toast straight from the scan's worker context. If the analysis has processes but is not Complete, it uses ??= so a toast already showing is kept. If overBudget is above zero, it overwrites Toast with the CPU message. The window listens for Toast changes and runs a timer, so PropertyChanged firing off the UI thread is the problem. I'll send both assignments through Dispatcher.UIThread.Post. Posting keeps the two in order, so the over-budget text still replaces the partial one. I'll update the comment to say that. Apply is called right after, and whether it already marshals to the UI thread still needs a look.

For the test, I need a backend whose FullScan returns processes but leaves Complete false. I'll build a ScanResult with only the demo's Processes filled in. That is probably enough to count as partial. The other IBackend members can delegate to DemoBackend. The test creates the model on the UI thread, records Dispatcher.UIThread.CheckAccess() each time Toast changes, and calls Scan. It polls Scanning for up to 50 rounds of 100 ms. It then asserts that HasScanned is true, that the partial message is the toast, and that exactly one Toast change happened, on the UI thread.